In the technology data control, if I edit a technology table and then switch to another table, create a new one, or open one from file, I am asked whether to save. If I answer Yes but the save fails or validation rejects a value, my edits are lost anyway. The grid is replaced, and the table is no longer marked as changed. When a save fails, I want to stay on the table with my edits intact. When I answer No, the shown table should really go back to its saved state.

Right now PersistPendingChanges asks "Save the changes to the technology table …?". On Yes it calls SaveCurrent, which shows its own message when validation or saving fails. After the prompt it clears m_Dirty no matter what the answer was. The callers are the tree's focus-change handler, the new-table command and the open-table command. Each one carries straight on: it shows the newly focused table or opens its dialog. So a failed save still leads to the grid being replaced and the edits being thrown away. Declining leaves the edited values in the in-memory grid, even though the table is no longer flagged as changed.

My plan is to stop clearing the flag unconditionally. A failed SaveCurrent already leaves the table marked as changed, though the comment only says it shows its own message; it is worth checking once more. On No, I call ShowTable(m_Current), which reloads the saved table and clears the flag. After that, m_Dirty means exactly one thing: the save failed. Every caller checks it after PersistPendingChanges and bails out. The alternative is to have PersistPendingChanges return a bool. But the flag is already the state the callers care about, and reading it keeps the signature unchanged.

The focus-change case needs extra care. By the time the handler runs, the tree has already moved focus to e.Node. So I have to put focus back on e.OldNode while m_Loading is set, so the handler's re-entry does nothing and does not prompt again. m_Loading is reset in a finally block. Tests should cover four things. A failed save on focus change keeps the old node focused and the edits intact. A failed save blocks both the new-table and open-table dialogs. Declining restores the saved values and doesn't prompt again. A successful save proceeds as before.